The ribbon callback class in the Outlook add-in carries leftover locals that are assigned and never read. GetCustomUI and GetText return placeholder variables that are never changed, GetEnabled declares an unused string, and the button handler reads Global.EncryptionOnButtonText into a variable it never uses. This dead code produces compiler warnings and makes the callbacks harder to read. It should go, with no change in what the ribbon shows or does.

In GetCustomUI I see ribbonXml set to String.Empty and returned unchanged whenever the ribbon ID matches neither Mail.Compose nor the explorer case. GetText does the same with txt, falling back to it after the galterex_211 branch. GetEnabled declares a text string it never uses. The click handler for galterex_211 reads Global.EncryptionOnButtonText into text, then goes straight to ActiveInspector and the inspector wrapper without touching it. These look like leftovers from earlier drafts. The same warning cleanup is under way elsewhere in the project: stray GetManifestResourceNames calls in the banner helper, and Task<int> x variables that are assigned but unused.

I will return String.Empty directly in both fallbacks and delete the unused declarations. I could keep the locals and suppress the warnings, but that would leave misleading clutter. Removing the EncryptionOnButtonText read is safe only if that getter has no side effects, and that still needs a look. A test should confirm that GetCustomUI returns an empty string for an unknown ribbon ID, that GetText returns one for an unknown control ID, and that the galterex_211 callbacks behave as before.